The tests that drive the game each carry their own copy of the same steps: waiting for a panel to be showing in a scene, the frame limit for those waits, starting a new career through to the hub, and dismissing pop-ups. The copies have already drifted. One start-up test never closes the new club's welcome, and one test class resets the pop-up flags itself while others do not. I want these steps defined once and used by every test that runs the game, so each test starts from the state a new process would.

Right now the game-loop tests and the start-up tests each define a `MaxFrames` of 3000 and an identical `Showing<T>`. That helper checks the active scene, then checks whether the active panel of a named `PanelGroup` is of the wanted type. The game-loop tests also have a private `StartNewGame` that loads "Startup", waits for `GameIntro`, names the user "Alex Morgan", picks a tier-1 club of a given country, calls `SetClub`, runs a frame, asserts a pop-up is up, closes pop-ups, and waits for `HomeScreen_Panel`. The resume test in the start-up tests builds its own career inline. It names the user "Ward", picks the first club with a current league, and goes straight to waiting for the hub without closing anything. It is the same flow written twice, with differences that nobody chose on purpose.

All of this belongs on `TestGame`, since every such test already creates one. It already sets up the save folder, resets the engine and registers the scenes. I'll make `MaxFrames`, `Showing<T>` and `ClosePopUps` public statics there. I'll add a career starter that takes a predicate for the club, so the game-loop tests can pass "this country, tier 1" and the resume test can pass "any club". An overload per use case or a country parameter would fit only one of the two callers. The starter also requires `GetCurrentLeague() != null` ahead of the predicate, because a career at a club with no league is never what a test means, and the resume test already relied on that filter.

There is one edge case. The old game-loop version asserted that a pop-up was active one frame after `SetClub`. I'm dropping that assertion in the shared version and just closing whatever is open, because `ClosePopUps` loops only while `IsPopUpActive()` is true and does nothing otherwise. That keeps it usable by a caller that gets no welcome. The resume test gains the welcome-closing and the frame run it lacked, and its expected surname becomes "Morgan", since the shared starter names the user.

The game-loop constructor currently resets `Newspaper.showingHeadline`, `SeasonAwardsPanel.inAwards` and `PhoneCallPopUp.inPhoneCall`. An earlier test's pop-up can leave those set, and that hurts any test that opens a pop-up, not just the game-loop ones. That reset moves into the `TestGame` constructor after `Scenes.Register()`. The same constructor also uses reflection to null out the static events `DateManager.DateChanged`, `GameController.AdvanceFinished` and `GameController.ProcessingStageChanged`. I'm taking that out of the test class along with the `System.Reflection` import. Probably the restart in `TestGame.Dispose` is meant to cover leftover handlers, but I still need to confirm that those events really end up empty between tests before I rely on it.

Everything else in the game-loop tests just swaps over: `ReadEverything` and the unemployment and next-job steps call `TestGame.ClosePopUps`, the waits use `TestGame.MaxFrames` and `TestGame.Showing`, and `StartNewGame` shrinks to a single call. The start-up tests lose their local copies, and their intro, resume and corrupt-data checks point at the shared ones. `TestGame` needs `System.Linq` and `Xunit` for the `First` lookups and the `Assert`s.

As for tests, the existing ones are the check. The resume test should still show the saved club's ID and the surname "Morgan" after a second launch, with no engine exceptions. The game-loop tests should still reach the hub at a tier-1 club of the chosen country and run the season as before. Running both classes in one process, in either order, should show that neither the flags nor the handlers leak from one test into the next.